When a profile picture is uploaded from a stream that returns fewer bytes per read than requested, as network or file streams often do, the stored blob ends up partly filled with zeros instead of the real image. The existing test only checks the downloaded length, so it cannot catch this. Uploads need to preserve the content exactly, and the test needs to prove it.

The block upload loop in the DAL sets the stream position and then calls ReadAsync once per block, ignoring the returned count. If the stream returns a short read, the rest of the block buffer stays zero and is still uploaded. The existing profile picture test cannot catch this, for two reasons. It uploads an all-zero MemoryStream, so zeros are indistinguishable from missing data. And it only compares the downloaded length with 600 * 1024, which still matches after a short read. In the DAL I loop on ReadAsync, advancing the offset until the block is full or the stream returns 0. Stopping on 0 keeps a truncated stream from spinning forever.

For the test, I fill the 600 * 1024 content with seeded Random bytes so the run is repeatable. I wrap it in a small MemoryStream subclass whose ReadAsync caps count at 1000. That value is well below the 262144 block boundaries implied by the expected progress reports, so every block needs many reads. The ReadAsync override covers the call path the upload loop uses. The final assertion compares the downloaded bytes with the original array rather than just the length, so any zero-filled gap fails. The progress sequence, the second upload from the plain Data(1000) helper, and the crop-width check stay as they are.